The EPC inventory read ignores the timeout meant for that specific call and always waits for the generic command timeout instead. Inventory reads should honour the timeout intended for them, so callers can shorten or lengthen the wait.

Around the EPC inventory read, the code starts m_chkWaitTimerEPCInvRd under a lock. It then loops, calling Application.DoEvents and checking the same timer under the lock until it reports expiry or the loop breaks. Both the Start and the Wait calls use p_CmdTimeout, the general command timeout. The method probably already computes or receives a `timeout` value for this operation, but it never reaches the timer. So inventory reads always time out on the generic value.

The fix is to pass `timeout` to both ChkWait calls. They have to match: starting with one duration and checking against another would make expiry inconsistent. I still need to check where `timeout` is set and whether it can be zero or unset, in which case it should probably fall back to p_CmdTimeout. A test should confirm that an inventory read with no response gives up after the supplied timeout, not after p_CmdTimeout.